The upload code's final "complete" request encodes the slice-completion body into a byte buffer named `data1`, which says nothing about its contents. As part of a wider cleanup of vague local names in the utility classes, the buffer should have a name that says what it holds, with behavior unchanged.

In the completion step of the slice upload, I set the x-oss headers and Authorization on the request. I then turn `compleateSlice` into bytes with `Encoding.Default.GetBytes` and write them to the request stream before reading the response. The local is called `data1`. The trailing digit hints at a sibling `data` that isn't there, so the reader learns nothing. Naming it `completeData` ties it to the completion body it carries. I leave `compleateSlice` alone for now; its misspelling is a separate rename that touches wherever it is built.

This is a pure rename. The encoding, the offset, the length passed to `WriteAsync`, and the response handling that builds the `CXUploadedInfo` with `ft.id` all stay exactly as they are. I need to change both uses of the variable in that one write call, and I should check that no other local in this method is already called `completeData`. No new test is needed beyond the existing upload path still compiling and behaving the same.